Every map's setup code builds the tagged "Main Camera" child of its camera rig by hand: the default camera manager, the TNet one and the LAN one. The same four steps appear in three places. I want a single shared way to build it, so the maps cannot drift apart.

Today three setup sites each do the same work on their rig. In the World file it is the CameraManager rig. Elsewhere it is the TNetCameraManager and LANMainCamera rigs. Each one creates a "Main Camera" child through Placeholders.Child, tags it "MainCamera", adds a Camera component and assigns the child's transform to the manager's mainCamera field. If one site changes, for example by adding a component or changing the tag, the others could quietly differ. Only the managers' types differ. The child construction is identical.

I'll put a public static helper on World next to Inactive. It takes the rig GameObject and returns the camera Transform, so each caller keeps its own typed assignment to mainCamera. I won't try to unify the managers themselves. The return value keeps the helper free of any manager type. The call sits exactly where the inline block sat, while the rig is still inactive and before the following field assignments, so ordering is unchanged. A test should check that each rig gets exactly one child named "Main Camera", tagged "MainCamera", with a Camera component, and that it is what mainCamera references.